The tracker breaks when its track CSV ends with a newline, which is how most text files are saved: the empty last row makes parsing throw. It also reads decimals in the machine's culture, so on a German or French system "0.5" is misread or throws. The app should stop forcing a global invariant culture at startup, so the tracker must read dot decimals correctly on any locale by itself. Separately, the tracker's scale offset should also apply to the tracked X and Y scale, not be ignored.

Today the tracker splits the CSV text on '\n' and turns every row into a TrackData entry keyed by frame. It does not trim the text, so a file ending in a newline yields an empty final row, and int.Parse on that row throws. Every float.Parse uses the current culture. That has only worked so far because Host forces CurrentCulture and DefaultThreadCurrentCulture to invariant at startup. That global override is coming out, so each parser that reads data files has to be correct on its own. The same trailing-newline trim is going into the flag reader in UnimPlayer and the sprite data reader in Unim.

I'll trim the whole text before splitting. That removes the trailing newline and any leading or trailing whitespace, but a blank line in the middle or a repeated frame number will still throw, and the comment should say so plainly. I'll pass CultureInfo.InvariantCulture to each float.Parse rather than setting the culture around the loop. That keeps the dependency local and explicit, and it does not touch thread state that other code might rely on. int.Parse on the frame number stays as it is. In the scale branch, tracked X and Y get multiplied by scaleOffset, while Z still comes from the current localScale.

The sandbox test should set CurrentCulture to de-DE before the Sandbox session builds and restore it afterwards. It should capture Console.Error for that time and assert that no "Exception" was logged. That covers both the trailing newline and the decimal parsing through the real CSV asset. I'll probably also want a check that the tracked scale reflects the offset.